C# delegate declarations do not come out as valid Visual Basic. A line such as `public delegate void Notify(string message);` should become `Public Delegate Sub Notify(ByVal message As String)`: access modifier first, then `Delegate`, then `Sub` or `Function`, with the parameters converted as for a method. Today the result is wrong, so converted code with delegates needs manual fixing before it compiles.

The delegate handler passes the header line to the general method-header converter, `_g1738._g1756`, with the C# `delegate` keyword still in it. Only afterwards does it swap `Keywords.CSDelegate` for "Delegate". The method converter probably does not expect that keyword among the modifiers. So "void" may not be recognised as the return type, and the word may not become `Sub`. Even when it does, a plain text swap leaves "Delegate" wherever "delegate" sat in the converted line, which need not be directly before `Sub`/`Function`.

My plan is to strip `delegate ` from the line before conversion, so the header looks like an ordinary method and "void" gives a Sub. After conversion I find `Function ` and `Sub ` with `_g1192` and insert "Delegate " before whichever comes first. Taking the earlier match matters, because a parameter or type name could produce a later hit. That search's flags are unclear and still need a look to be sure they match whole words only. If neither keyword is found, I leave the line unchanged rather than guess. The existing conversion test should gain a public void delegate with one parameter and assert the exact `Public Delegate Sub Notify(ByVal message As String)` text.